The ABI helper classes for the bridge's delegates (IsPointWithinHandleEvent, ItemChangedHandler, IsRotationStartedEvent and the rest) each build their native-delegate wrapper in CreateRcw, but they name the wrapper type in different ways. Some use the fully qualified global path and some use the enclosing type's name. I want one consistent form everywhere, so the helpers are easier to read, compare and maintain, with no change in runtime behavior.

In this helper, CreateRcw wraps the native pointer by getting an object reference through ComWrappersSupport.GetObjectReferenceForInterface with the IsPointWithinHandle IID. It hands that reference to a NativeDelegateWrapper and binds a managed IsPointWithinHandleEvent to its Invoke. The wrapper is spelled IsPointWithinHandleEvent.NativeDelegateWrapper. Inside namespace ABI.gemini_uwp_bridge that bare name probably resolves to the ABI class we are already in, but a reader has to stop and confirm it doesn't mean the projected delegate of the same name. Sibling helpers such as ItemChangedHandler and JumptokenResponseHandler spell it with a full global::ABI.gemini_uwp_bridge path instead. Nothing is broken; the code is just uneven.

Since CreateRcw is a member of the class that probably declares NativeDelegateWrapper as a nested type, the plain name NativeDelegateWrapper resolves to it directly. That avoids both the ambiguous-looking partial qualification and the long global path. I'll use that short form here and in every sibling delegate helper, not only this file. I still need to check that each class really does nest its own NativeDelegateWrapper, because the plain name only works where it does. The IID, the marshaling calls and the other members stay as they are. A test should build the project and round-trip a native delegate through CreateRcw for a few of these handler types, checking that invoking the result reaches the native side.